The packet serializers loop over their lists with loop variables named `current`, `current2` and so on. These names say nothing about which list is being written. Readers mix them up when checking field order against the wire format. The loop variables should say what each entry is, and the bytes written must not change.

In SC_FB_GetBaseInfo, Serialize writes isTomorrow, then a uint count for RuqingData followed by each FB_Ruqing entry, then a uint count for list followed by each FB_StarBase entry. The two loop variables are named current and current2. The element types already show what they hold, but the names don't, and in sibling serializers that use the same pattern, such as SC_FB_BattleHaiDao with its two OneReward lists, a numbered name is all that tells the loops apart. I'll name each variable after its element: ruqing and starBase here.

This is a pure rename. I'm not merging the loops into a helper or reordering anything, because the order of the count and the entries is the wire format. The other serializers get the same treatment, including SC_FactionBaseInfo's explicit enumerator loops, where I rename the enumerators too. A test should serialize a populated packet and an empty one (each empty list still writes a four-byte zero count) and check the bytes are identical before and after the rename.